The data-access classes for the business plan reach the XML dataset helper as ManipulaXML.ManipulaXML. That no longer fits how the helper is organised, so the code is out of step with the rest of the project. Every caller should reference the helper by its short name, and loading and saving the plan data must behave exactly as before.

Each method in this class, and in its sibling classes (Cenario, Anotações, Material_Insumo, Empreendimento), reads through ManipulaXML.ManipulaXML.getDSPlanoNegocio(). The writing methods also call ManipulaXML.ManipulaXML.gravaDSPlanoNegocio() after AcceptChanges. The doubled qualifier treats the first ManipulaXML as a namespace and the second as the class. Since the helper's arrangement is being simplified, I want each call site to name ManipulaXML once. I'm only renaming the references. In BuscarFontesRecursos and CriarEditarFontesRecursos, the row-handling logic and the point where the file is written stay exactly as they are.

I'd rather keep the short name than add a using alias or an extra level of qualification, because the short name matches how the sibling classes will read. I still need to confirm that ManipulaXML now resolves to the class inside the BRABEDOR.PlanoNegocio.DA.ManipulaXML namespace, not to the namespace of the same name. The now-unneeded using for BRABEDOR.PlanoNegocio.DA.Planos goes in the files that carry it. The first check is that the project builds cleanly. After that, a round-trip test should save Fontes_Recursos through CriarEditarFontesRecursos and read it back through BuscarFontesRecursos with the same values.